The CheckoutNextCustomerBell wrapper does not build against the interop library the project now uses. Its static constructor passes the four method tokens (for add_Pressed, remove_Pressed, Press and the constructor) as unsigned literals, which the library's token-lookup call probably no longer accepts. Other generated wrappers have the same problem. I want the wrapper to compile again while resolving exactly the same native methods as before. That matters because this is how the bell's Pressed event and Press call reach native code. A wrong or missing binding would break the checkout flow.

The static constructor of CheckoutNextCustomerBell resolves the _bellAnimator field by name. It resolves the four methods through IL2CPP.GetIl2CppMethodByToken, passing the class pointer and the tokens 100667646u through 100667649u. The comment right above these calls says the numbers must match the native assembly, so the values themselves are the part I must not touch. The trouble is only their type. The lookup's token parameter is probably a signed int now, and C# has no implicit conversion from a uint literal to int, so the file stops compiling. UpgradeablePlayerInteractableActionViewDetails hits the same error with 100668136u and 100668137u and gets the same fix. There is a related mismatch in the RefreshConfig setter. There il2cpp_class_value_size now probably returns an unsigned value, and it needs an explicit (int) cast where it is assigned to size.

I could cast each token, for example (int)100667646u. That keeps the suffix but adds noise for nothing, because every token here sits well below int.MaxValue. A plain decimal literal is already an int and keeps the exact same value. Dropping the suffix is the smallest edit, and it matches how the IAdditiveIntModifier and IMultiplicativeIntModifier bindings already write their tokens, 100673914 and 100673915. I will also check that none of the other wrappers I touch carries a token large enough to wrap when treated as signed. No value shown comes close to that.

This file changes nothing else. The field lookup and the method bodies that use these pointers stay as they are. A test should build the project and then check, in a running game, that all four pointers resolve to non-zero method infos. The same check should confirm that subscribing to Pressed, unsubscribing from it and calling Press still reach the native bell, so the right method sits behind each pointer.